The AttackTheBot test in the game tests proves only that one strike lowers the bot's health. It does not show that a knight can actually kill the bot the server places before it. It also relies on a single `hud.Attack()` call landing, which misses what a real player does: keep tapping until the strike goes through. We want the test to fight the bot to death and confirm each strike lowers health as the server reports it, ending at zero.

At present the test waits until the aim manager has exactly one target. It records `bot.HitPoints`, calls `hud.Attack()` once, and then waits up to 10 for health to drop. A lone call does not match how attacks behave: while a strike is still in its "attacking" state, a new tap probably lands nothing. So one call only works if timing happens to line up, and it never covers the strikes after the first. I'll loop until `bot.IsDestroyed`. For each strike I capture the current health, then run `EngineHost.RunUntil` with a predicate that taps `hud.Attack()` every frame. The predicate returns once health falls or the bot is destroyed, which handles the killing blow. Each wait is bounded at 5, and I cap the loop at 30 strikes so a stalled fight fails instead of hanging. After the loop I assert `HitPoints` is 0.

For strikes to land repeatedly, the hero's animator needs its finish-attack and finish-ability behaviours. The attack and kill callback containers in the HUD also need setting up, which is handled in the scene-building code.